The retry and re-read paths in the device client's data transfer code use local variable names that hide what they mean. In the block-write acknowledgement loop, the flag that records whether the device answered with an Update for the expected block is called isId. In the two gap-filling read routines, the bytes fetched for a missing span are called buffer1. Maintainers who read these loops to debug transfer retries have to work out these meanings each time. The names should say what the values are, and behaviour must not change.

In the attempt loop, the code sets a boolean when the response is an Update whose BlockNumber equals the expected blockNumber. It then branches on that boolean to decide whether to retry, or, on the last attempt (j == numberOfAttempts - 1), to handle failure. The name isId suggests an identifier check, but the flag only means that this block's write was accepted. isAccepted says that directly. In the read path, after the main read, missing ranges are fetched again, once through InternalReadData and once through InternalReadSectionsData, and copied into bytes with Buffer.BlockCopy. buffer1 tells the reader nothing. rereadBytes describes the re-read data that fills the gap.

I am only renaming locals, not restructuring. I could fold the null-conditional pattern check into a single expression, but the update variable is probably used further down the loop, so I keep its shape unchanged. The copy offsets also stay exactly as they are: index.Item1 for the flat read, and start * length for the section read. The sections routine copies whole sections from start to end inclusive, so its destination offset is section-aligned and not byte-aligned. That is easy to break when editing nearby, so I leave it untouched.

Nothing outside these method bodies refers to these locals, so no other code needs updating. The storage metadata parser is getting the same kind of clean-up (array to metadata, num to offset), so the naming stays consistent across the project. Existing tests of retry on a mismatched block number and of gap re-reads should pass unchanged. If they are missing, a test should check that partial reads are filled at the right offsets.